Mods have no way to contribute their own side of a title-screen pair. Each pair has a Naruto half and an opposing half, and a mod should be able to supply the actor for either half of a named pair. The title screen should then build that actor when the pair plays, and cope when only one half is registered.

The class already keeps a `pairs` dictionary from pair name to halves, and a private `Half` holding a `make` factory for an `AllavoValleyActor`. I add a public `Register(pair, naruto, make)` so a mod can fill one slot. Slot 0 is the Naruto side and slot 1 is the other side. The `Half[2]` array is created the first time either half of a pair is named. Registering the same slot again simply replaces it, which I think is acceptable for a last-wins mod load. I store a factory rather than an actor so that each clash gets a fresh instance.

The internal `Make(pair, naruto)` returns a new actor. It returns null when the pair is unknown or that slot is still empty, so callers must handle null. The title-screen code, and probably whatever walks `pairOrder`, still needs to call `Make` and skip or fall back on incomplete pairs.

Tests should check three things:
- registering only one half leaves the other returning null;
- an unknown pair returns null;
- two `Make` calls invoke the factory twice.